The RxTx mapping code in the trackpad module has some small clutter. Each loop iteration creates a spinner that is thrown away at once. The byte ceiling is written as the bare number 255. A plain integer literal is passed through a needless conversion call. There is an extra pair of parentheses in a cast. A binding variable has a meaningless numbered name. None of this changes what the code does, but it makes the code harder to read and to trust. I want these spots tidied so the code states its intent plainly, with behaviour exactly as it is now.

In the loop that builds the RxTx spinners, `upDown` is initialised to a new `IntegerUpDown` and then replaced in the column branch with another `new IntegerUpDown()` initialiser. The rest of the loop body probably does the same for rows. The first instance is never used, so I declare the variable without a value. The compiler's definite-assignment check will catch any path that leaves it unset. I still need to confirm that every branch of the if/else assigns it. If some path did not, the code would fail to compile rather than quietly use a blank spinner, and I would rather see that failure.

The `Maximum` of 255 matches the comment that each entry is written as one byte, and the write handler does cast each value with `(byte)val`. Using `byte.MaxValue` ties the limit to the type the value ends up in, so the number no longer needs a comment to explain it. The value stays the same, and so does the `Minimum` of 0. `Convert.ToInt32(1)` in both button handlers just returns 1, so passing the literal to `DeviceDictionary.GetDevDict` is equivalent. The "always key 1" comment still describes it. The doubled parentheses around `(byte)val` add nothing. I rename `binding1` in `BindData` to `dataBinding`. Its `Source` and `Path` stay as they are, as does the `SetBinding` call.

I am leaving other things alone on purpose. These include the hard-coded device key, the offset-4 read logic, and the unchecked narrowing in the cast. Changing any of them would change behaviour, and this pass should not. Nothing outside this file needs to change. No new test is needed for the behaviour itself. The main thing to check is that spinners still bind to `RxTxMapping[i]` and clamp to 0–255, and that read and write still target device 1 with the same byte order.